The helper that returns the per-machine binding is still called DemoBinding, as though it were a demo placeholder. It actually returns the real install-bound key. The name should say what it does, so readers stop thinking files are sealed with a throwaway demo value.

In this form, the private static DemoBinding simply returns DeviceKey.Binding(), and its own comment says a .SPookY is bound to this install. The open path in this file calls it to seed the binding before checking SealedBox.IsBox. The name is a leftover that misleads: it suggests a fixed demo value, when it returns the real device binding, though a sealed box swaps in the binding from SealedBox.ToStreamable. Renaming it to DeviceBinding fixes the name without touching the behaviour. I'm keeping the wrapper rather than calling DeviceKey.Binding() inline at each site, because it keeps a single point to change later.

The console-side class has its own private DemoBinding with the same body and several callers (OpenSegment, SealSegmented, the streaming test). It gets the same rename so the two stay consistent. Both helpers are private, so no callers outside their own classes probably exist, but a quick search is still worth it. While I'm tidying names, I'm also renaming VideoWindow's _pp button to _playPause everywhere it is used. There is no behavioural change, so a build plus an existing seal-then-open round trip is enough to check it.